The method that draws the small tick marks along the frequency axis is full of coordinate literals that look like leftover floating-point noise, such as 50.099999999999994, 167.70000000000002 and 315.41999999999996. Some sit beside tidy values like 150.1 and 215.42 in the same regular pattern, and one line writes 267.70 on one side and 267.7 on the other. This makes the tick positions hard to read and hard to check. The literals should be written as the clean values they are meant to be, and every tick must stay on exactly the same pixel as it does now.

The method creates a black pen and draws a run of short vertical lines from y 68 to y 70. Each line's x coordinate is a double literal passed through Convert.ToInt32. The x values form a pattern that repeats every 100 pixels: 50.1, 67.7, 80.205, 89.897, 97.81, 104.5, 110.3, 115.42, 120.0, then 150.1, 167.7 and so on up to 350.1. These are probably logarithmic sub-divisions within each decade of the axis. Most of the literals are already written cleanly. A few carry long binary-rounding tails instead. Those are 50.099999999999994, 67.70000000000002, 115.41999999999999, 167.70000000000002, 180.20499999999998 and 315.41999999999996. The 267 tick also writes 267.70 for its first x and 267.7 for its second.

Nothing is broken in what gets drawn. The problem is that the intent is hidden. Anyone reading the block has to work out that 180.20499999999998 is meant to be 180.205, the same offset used at 80.205 and 280.205. They also have to check that the start and end x of a line agree, which is tiring when the two are spelled differently. I want every tick in the pattern written the same way, so the regular 100-pixel step is obvious and any real mistake stands out.

The main thing to confirm is that cleaning the numbers cannot move a pixel. Convert.ToInt32 rounds to the nearest integer. Each noisy literal and its clean form round to the same integer: 50 for 50.1, 68 for 67.7, 115 for 115.42, 168 for 167.7, 180 for 180.205 and 315 for 315.42. None of the values I touch lies near a .5 boundary, so the tie-breaking rule does not matter for them. The only literal in the block that sits exactly on .5 is 104.5 and its siblings, and I am not changing those. Writing 267.70 as 267.7 denotes the identical double, so that tick is unchanged too.

I consider two other approaches. The first is to compute the ticks in a loop from a base offset plus a log term. That would make the structure explicit, but it would also bring in fresh floating-point arithmetic and could push a tick across a rounding boundary. The second is to replace each Convert.ToInt32 call with its integer result. That would lose the fractional spacing that explains where each tick comes from. Keeping the literal-per-line form and only normalising the numbers is the smallest edit whose output is provably the same. It also keeps this block in line with the untouched lines around it.

Nothing else needs to change for this. In the same pass, the graph-drawing code elsewhere gets clearer names in place of names like num2, num4x and pointArray. That work is also meant to leave behaviour the same, but it is a separate piece of readability work and does not depend on these literals.

For verification, the useful check is that the rendered axis is pixel-identical before and after. That could be a rendering comparison of the picture box image, or more simply an assertion that each tick's computed integer x is unchanged, for example 50, 68, 80 and 115 in the first decade. A test should also pin down that the start and end x of every tick are equal, since the earlier mismatch at 267 shows that slip is easy to make.